The first-run test that creates an employee and logs in as that new user does not use the User Editor at all. It calls the back-end user-name, password and level routines directly and invents its own password. That means the test never checks what a real administrator does: open the User Editor, give the employee a login name and access levels, save, and pass on the temporary password the editor reports. The test should go through the editor's screen the way an administrator would, then log in with the password the editor reported.

Right now, once the test confirms the new employee has a positive iPersonID, it calls clsEagle.改人物_用戶名密碼 with the generated sUserName and a made-up "pw-" & sRun password. It then calls clsEagle.維用戶權限 to set the levels. The login callback later types that same made-up string into txtPassword. None of this touches the User form, so a broken editor, or a change in how passwords are issued, would not be caught. The test's own comment calls these the User Editor's calls: user name, password and levels. That reported value is what the test has to log in with.

I'll open the editor through MenuItemByText(mdi.Menu, "User") and take the frmUser MDI child. I'll find the employee in the grdUser UserGrid by moving CurrentRowIndex through the rows until piPersonID equals iPersonID. After the loop I assert that they match, so a missing row fails clearly instead of editing the wrong person. Next I set txtLoginUserName and the six level combo boxes (ualPurchasing, ualInvoicing, ualInventory, ualProductSale, ualFinanceTool, ualContact) to 5, click btnUpdate, then click btnExit. I could have kept the direct calls and only read the password back from the database, but that would still skip the screen this test is meant to cover. The old level call also took a leading 0 argument whose meaning is unclear. I'm relying on whatever the editor saves for it, and that still needs a look.

The password has to be known before the second login, but the login callback is set up much earlier. So I declare sPassword next to sAdminMenus and sUserMenus as an empty string. The callback captures it and reads it only when the user login happens. I take the last message in drv.Messages that contains "Temporary password is '" and split it on single quotes, taking element 3. That index assumes the message quotes one value before the password, probably the user name. If the wording changes, this parse breaks, and the test should fail loudly rather than log in with something wrong. Last() throws when no such message exists, which is the failure I want.

After this, the existing checks still run: logout, exactly two opened login dialogs, and the menu comparison. Together they pin down that the editor assigns the name and levels, reports a usable temporary password, and that the new user can log in with it.